The distance leaderboard submission in SendRanksGoogle is written differently from the score and level ones, with an explicit conversion and a comment describing it. Submit the distance personal best the same way as the other two, and keep the comment accurate.

SendRanksGoogle submits three personal bests through PlayGameServices.submitScore: ScoreRek, LewelAchieved and DystansAchievedRek from Org.instance. The first two are passed as they are. The distance value is wrapped in a (long) cast, and the comment above the block calls that cast out. The field's declared type still needs a look. If it is probably already integral, like the other two values, the cast is only noise and makes the distance submission look special when it is not.

I will drop the cast so DystansAchievedRek is passed directly, and shorten the comment to say only that personal bests are sent. This only works if the field's type converts implicitly to what submitScore accepts. If it is a float or double, the call will not compile without the cast, or it will bind to an unexpected overload. I will confirm the type and the submitScore signature first. No other call sites need to change. A check should confirm that the distance leaderboard receives the same whole-number value as before.